After tapping Play, the pin viewer camera does not frame the pins. It sits far off to the side, so players see an empty view instead of the pins they are aiming at. The viewer should show every pin on the lane once play starts.

The scene setup creates the PinViewer object at (500, 300, -10) with an orthographic Camera of size 60. The pins are probably centred near x = 0, so an x offset of 500 puts the whole rack outside a view that is only about 120 units tall. The fix is to recentre the viewer horizontally and nudge it vertically, to (0, 285, -10). I keep the orthographic size and z, and only move the position. Enlarging orthographicSize instead would shrink the pins without fixing the aim.

In the test fixture I add a check that goes to the bowling screen and clicks Intro/Play. It then asserts that the PinViewer GameObject is active. For every Pin under Lane/Pins, it asserts that the camera's WorldToScreenPoint lands within 0..pixelWidth and 0..pixelHeight. Checking every pin, not just the centre one, catches framing that clips the outer pins of the rack.